When a match has no sheet yet, opening it from the sheet selection window fails. The sheet lookup returns Nothing, so the beach-or-regular form choice breaks. A new sheet should open in the correct entry form and be initialised, for beach and non-beach competitions alike.

The comment just above says `chercheID(idconc, True)` can return Nothing, and that the sheet is created further down. But the next line reads `feuil.EstBeach` directly, so a missing sheet throws before we ever reach `New feuille(idconc)`. When no sheet exists I still need to know which form to build. The match itself has that information: `Data.listeRencontre.chercheID(idconc).champ.COMP_TYPE_ID` compared with `CONST_TYPE_BEACH`. An inline `If(IsNothing(feuil), …, feuil.EstBeach)` keeps the existing-sheet path unchanged. It only needs the match lookup when there is no sheet. I assume the match lookup is never Nothing here; that still needs a look.

The creation branch calls `FeuilleEdite.conclusion.InitConc(FeuilleEdite.conclusion)`. That looks wrong: `InitConc` probably lives on `feuille` and takes the conclusion as its argument, so the call should go through `FeuilleEdite`. A test should open a beach match and a regular match with no sheet on disk, and check that each gets the right form and an initialised conclusion.